The projected wrappers in the Microsoft.Windows.Widgets.Providers namespace answer a QueryInterface for IInspectable by returning CustomQueryInterfaceResult.Failed. A COM caller that asks one of these managed wrappers for IInspectable therefore gets a hard refusal. This matters because IInspectable is the base interface of every WinRT object, and the runtime could supply it itself. The wanted behaviour is for every wrapper in the file to step aside on IInspectable so the runtime answers it. Other interface IDs should keep behaving exactly as they do now, and the tests should reflect the new result.

Each wrapper's GetInterface implementation follows the same shape. It sets ppv to default, computes isOverridableInterface, and checks whether the iid is IID_IInspectable. If it is, the method returns Failed. Otherwise it tries NativeObject.TryAs(iid, out ppv) and goes on from there. There are five copies of this pattern in the file. Two of them carry comments saying IInspectable is "refused outright with Failed" and "refused, as in the other wrappers". Failed tells the runtime the interface is not available at all. For IInspectable that is the wrong answer, because the managed object does implement it through the runtime's own CCW machinery.

The right signal is NotHandled. It means "I'm not taking this one; do your default thing". The runtime then hands out its own IInspectable, and the forwarding path still never passes on the native object's pointer. That last point is the reason the special case existed in the first place. I could delete the branch and let TryAs answer IInspectable. But that would return the inner native object's identity instead of the managed wrapper's, which changes what the caller sees, so I keep the branch and change only the return value.

The change has to go into all five wrappers, or they will disagree. The two comments need rewording too, so they say IInspectable is left to the runtime instead of refused. ppv still stays default on this path, which fits NotHandled: the runtime ignores ppv when it fills the interface in itself. The comment about ppv staying zero "on both failure returns" probably deserves a look, since the IInspectable return is no longer a failure. The unknown-iid path is untouched and should still return Failed with ppv zero.

In the tests, the two existing assertions that expect Failed for IID_IInspectable become NotHandled. Next to them, the tests already check three things: a supported iid is Handled and returns NativeObject.ThisPtr, and an unknown Guid still returns Failed with ppv zero. Those assertions stay as they are, which pins down that only the IInspectable case changed.